The SSO set-up needs a certificate password for each identity provider, and the site should keep that password as it keeps its other settings: encrypted with its salt when it encrypts them, as typed otherwise. Today there is no simple way to store it encrypted or read it back in clear.

The class already carries the site's encryption flag (Encryption) and its salt (LoginSaltBytes). The shared EncryptDecrypt utility takes both, with GetDecryptedValue for reading and, new alongside it, GetEncryptedValue for writing. The SSO loader in Global_asax reads LocalCertificatePassword from SSOSetting and needs it in clear, so it calls userManagement.GetDecryptedValue. The set-up page that saves the password will probably need the matching encrypt call. I add two thin members that pass Encryption and LoginSaltBytes through to the utility. That way no caller repeats the flag-and-salt plumbing, and every caller uses the same salt as the site.

For edge cases, GetEncryptedValue hands back the value unchanged when encryption is off or the value is empty. A test should check that what SetEncryptedValue returns comes back through GetDecryptedValue as the original, with encryption both on and off. The name SetEncryptedValue is odd for something that returns a value, but callers will use it as written.